The type that `AcquireActivation` returns, and that `CheckValidity` disposes through `using`, is called `ActivationState`. That name misleads anyone reading the code. The type should carry a name that says what it is: a disposable impersonation scope. Behaviour should not change.

Right now `AcquireActivation` builds and returns an `ActivationState`. `CheckValidity` wraps the result in a `using` block, and the activation routine earlier in the class declares a local of the same type. The object is not state in any real sense. It is built on every call, before any check of the platform or `protectionLevel`, and its main job is to be disposed at the end of the block. `ImpersonationScope` names that lifetime. I rename the type rather than the method. Keeping `AcquireActivation` as it is limits churn at call sites and still leaves the return type self-explanatory.

The declaration of the class itself, plus any other references in the project, has to follow. I'll search for every use, including casts and fields. The rename must keep the null case in `CheckValidity` and the disposal order exactly as they are. No test should need a new assertion. The build must compile, and the existing tests around `CheckValidity` should pass unchanged.